When a target is attached as an enemy, its rigidbody only ends up with Z rotation frozen, so it can still tip over on X. Separately, the trigger click flag gets set again right after a double-click resets it, leaving input in a wrong state. Both should behave as intended.

In the block that parents `terget` under `UIControler.instence.enemys` and adds a `Rigidbody`, the code assigns `FreezeRotationX` to `rig.constraints` and then assigns `FreezeRotationZ` on top of it. The second plain assignment overwrites the first, so only Z is frozen, and the comment there already admits as much. `RigidbodyConstraints` is a flags enum, so I OR the Z flag into the existing value. That leaves both X and Z frozen and keeps the first assignment as it is, instead of rewriting it as one combined expression. A test should check that the new body's constraints contain both flags.

Further down, a branch sets `isTriggerClick` and `isTriggerDublueClick` to false. Then `isTriggerClick = true` runs unconditionally after it, which undoes the reset. I move that assignment into an else so it only runs when the reset branch does not. The condition that guards the reset is not in the lines I'm changing, so I still need to confirm that a double-click leaves `isTriggerClick` false and a single click sets it true.